Two player tests, the wall-cling test at full run and the weapon-drawn test where the player stays airborne, each spell out the same setup step by step. That setup is a second's run to the right, a wall placed one unit ahead, a jump, forcing the controller off the ground, and touching the right wall collider. The copies can drift apart. I want that scenario written once and shared by both tests. The only difference between them is whether D stays held through the jump, and that should be expressed as a choice in the shared setup.

Right now ClingsToAWallAtFullRunAndJumpsAwayFromIt holds D, runs for one second, and builds a "Wall" box on "GroundCollider" at samus.transform.position.x + 1f. It then presses Space, advances a frame, sets samus.controller.isGrounded to false, and touches samus.wallColliderRight with the wall. The weapon-drawn test repeats all of this after holding Mouse0 + 1. Its one difference is that it releases D before the jump, because its comment says D held in the air would speed the player up to run speed. Because the steps are duplicated, a change to how the wall is met has to be made twice.

I'll pull the sequence into a static helper that takes the Samus and a keepRunning flag and returns the wall Collider, since the first test uses the wall afterwards. It always calls Host.Hold(KeyCode.D, keepRunning) right before the jump. For the cling test that re-holds a key that is already down. That should be harmless but is worth a check in Host.Hold. For the weapon test it reproduces the existing release.

The weapon hold has to stay in the caller, before the helper, so the run happens with the weapon drawn. StartLevel also stays in each test rather than moving into the helper, since the weapon test runs its own prelude. The asserts stay as they are, with WallClinging after 0.1s, and Airborne after 0.2s with no Host.exceptions. This refactor should leave both tests' behaviour unchanged.